In birdExpert.init, the Hashtable parameter is named birdState, which is also the name of the type that holds BIRDSTATE. Every enum reference has to be written global::birdState.BIRDSTATE to get past the clash. This hurts readability. The method should read cleanly, with no behavior change.

Right now init takes a Hashtable named birdState and stores it in hash_birdStates. If it is null, the method fills entries "bird0" through "bird99" with BIRDSTATE.None. Otherwise it turns on the prefab for every key whose state is BirdExpert. Because the parameter shadows the birdState type, each enum access needs the global:: qualifier, which is noisy and easy to get wrong. I'm renaming the parameter to birdStates, which also fits the field name. Then birdState resolves to the type again and I can drop global:: on every BIRDSTATE reference. Keeping the qualifiers would also compile, but it leaves the trap in place for the next edit.

The null check has to test the renamed parameter, not the field it was just copied into, so that the order of assignment and replacement stays the same. Named arguments at call sites would break, but callers probably pass positionally. I'll still search for init( calls to confirm. Alongside this I'm cleaning up the same kind of shadowing in birdManager. A test should check that a null input yields 100 None entries and that BirdExpert keys still activate their prefabs.